The radio-button converters in the configuration tool return their own mode from ConvertBack whatever boolean comes back. When a button is unchecked, it can still write its mode into the view model. An unchecked radio button should leave the bound selection alone, so the stored mode always matches the checked button.

Today ConvertBack in this deploy converter checks that the value is a bool and the parameter is a string. Then it switches on the parameter and returns that button's mode. It never looks at the bool. The doc comment admits this depends on WPF writing back only for the button that becomes checked. That assumption is fragile. If the unchecked button's false ever reaches the source, it writes its own mode and can overwrite the real selection, depending on the order of updates.

The fix I want is to return Binding.DoNothing when the value is false. I place it after the type checks, so bad input still fails loudly. I use this instead of throwing, or returning DependencyProperty.UnsetValue, because DoNothing leaves the source untouched.

The same pattern of ignoring the value sits in the SQL server selection mode converter, the connection-type converter and the PathModeType converter. Each of them needs the same guard and an updated comment.

Tests should pin down that true returns the expected mode for every parameter and that false returns Binding.DoNothing.